In UITownEvent, the fire and ice town-event branches use the local names foregroundPlaceData and backgroundPlaceData for the two factions. Those names suggest screen layering. In fact one place is the faction the player is invited to join, named on the join button, and the other is the opposing faction, named in the promotion dialog. Please rename them so they say what each place is in the event. Nothing the player sees should change. This fits the wider cleanup of misleading local names elsewhere in the UI code.

In the method that fills in the town event, each branch looks up two PlaceData entries through DBManager. For "fireTownEvent" it looks up "fire" then "ice", and for "iceTownEvent" it looks up "ice" then "fire". The first place fills joinBtnText through "town_join" and is the first argument to the promotion string. The second place is only the second argument to "town_fire_promote" or "town_ice_promote". The names foreground and background have nothing to do with these roles. The real split is the faction you join and the faction it is set against, so I'll call them joinPlaceData and rivalPlaceData.

I'm keeping this to a rename and leaving the structure alone. The two branches are nearly identical, and they could share a helper that takes the two ids and the promotion key. That would still be a behaviour-neutral refactor, but it would widen this tidy-up, so I'll hold it for later. It is the same kind of fix as renaming blackSmithData to missionData in UIPastor. Both variables are locals in each branch, so nothing outside the method refers to them. Other call sites don't need checking.

The argument order to string.Format must stay exactly as it is. The joining place goes first in both the button and the dialog, and the rival goes second. If these are swapped, the localized sentences silently name the wrong faction. No logic changes, so there is nothing new to test. A quick check that both events still show the same button and dialog text as before is enough.